Each dashboard aspect tests a different user type (Full, User, PRIRETIA, Expert, a misspelled "Adavanced") before nesting its page under Display. So the advanced navigation tree is built inconsistently across aspects. Every aspect should place its pages the same way for the advanced view.

In this DeskMan aspect the tree-building override currently checks aspectRoot.UserType == UserType.Full. Only that user type gets the nested Display layout with the extra visible leaf nodes. Every other type falls through to the other branch. The sibling aspects (Grid, Settings, MDProp, MultiDesk) each test a different enum value for the same decision. The problem is the mismatch, not any single aspect's logic. The base contract is being renamed so the override reads as BuildTreeForAdvancedView. Here I rename the override and switch the condition to UserType.Advanced, matching the others. I keep the null-root early return and the branch bodies as they are.

The rename has to land in every DBAspect subclass together, or the override stops compiling. Internal callers like MultiDesk's MDPropValueUpdated must follow too. The enum probably still needs a look: the old members may be unused afterward, and anything still using them should be checked. A test should build a tree for an Advanced root and a non-Advanced root. It should check that the page sits under Display in the first case and directly under the root in the second.